The level-up screen breaks at both ends of the XP curve. A hero with no XP, or with XP at or below the first key, has no band below them, and a hero sitting exactly on the last key gets a "next band" that does not exist. New heroes should see progress toward level 2, and heroes on the final key should see the maximum-level text.

Right now prevKey comes from FindLastIndex over keys strictly below currXp. When currXp is at or below the first key, no key qualifies, so prevKey is -1 and every later curve[prevKey] lookup is out of range. At the top end, xp exactly on the last key makes nextKey the last index, and prevKey is one before it. That passes the "not max level" check, and val is 1. The val == 1 branch then reads curve[nextKey + 1], one past the end. The fix for the low end is to clamp: if prevKey is negative, treat the hero as being in the first band, with prevKey 0 and nextKey 1. For the top end, I'll only roll over into the next band when nextKey + 1 is still inside the curve. Otherwise I set m_progressText to the localised MAX_LEVEL string.

A test should load the screen for a fresh hero and expect "0/1 to level 2". It should then set xp to the last key's value and expect "Maximum level". The progress bar value in the max case probably stays as the normal calculation leaves it, so that still needs a look.